The view models have piled up `using` directives that nothing references any more, which clutters the files and hides real dependencies. The data-access call that takes an `includeProperties` argument is also being renamed in the shared query code. These files should be tidied and must keep compiling and loading the same data afterwards.

In the inbound product transaction view model, `ERP.Core.Views.Download`, `ERP.Core.Views.Warning`, `ERP.Domain.Utilities.StringsExtensions` and `ERP.Database.Exceptions` appear to be unused. I still have to confirm that with the compiler rather than assume it. The holder deposits combo calls `deposit.GetEntities` with the filter that excludes the subcontractor work deposit type and deleted rows. It also passes `includeProperties: null` explicitly. With the parameter being renamed, as `QueryBuilder` now takes `includes:` elsewhere, that named argument would stop compiling.

I could rename the argument to the new name, but passing null only restates what is probably the default. Dropping it keeps the call shorter and leaves it unaffected by the parameter's name. I need to check that the default really is null, so that no navigation properties start being eagerly loaded. The projection uses only `Id`, `Code` and `Description`, so includes don't matter here anyway. In other files I am qualifying `DatabaseContextManager` as `Domain.DatabaseContextManager`, which is probably needed because the `using` cleanup leaves that bare name unresolved. A test should check that the combo still lists only non-subcontractor, non-deleted deposits as "Code - Description".